The archive-filter code that builds the reference-number condition no longer matches the renamed reference-type enum. It still uses an old member name for the first reference type, which is now called `_01_Projekt`, so the code does not compile against the current enum. Bring it in line so that the sub-record lookup still works. A trailing dot on the number ("123.") must still turn into a prefix match for that reference type.

In both query builders here, `enuBezugsArtFilter` is compared with `clsEnums.enuBezugsArt._01_Vorgang`. The branch only runs when `BezugsNr` is non-empty and ends in ".". It then strips the dot and builds a `like '<prefix>%'` operand. Otherwise the full number is matched exactly, and an empty number falls through to a match against ''. The same check appears in sibling parts of `clsbnNETArchivSrv`, one spelled `_01_Vorgänge`, and the `enuVorgangsArt` labels are moving to names like `_1_Projekt`. So the enum members have probably been renamed, and the old name no longer resolves. I will compare against `_01_Projekt` and leave the rest of the condition and the like-building unchanged.

I could add the old name back as an alias in the enum, but that keeps two names for one value, and I would rather every caller use one spelling. The condition still joins its parts with a plain `And`, so the `Nothing` caveat in the comment still applies. I still need to search the project for any remaining `_01_Vorgang` or `_01_Vorgänge` uses. A test should pin down three things for the project reference type: "123." yields the `like '123%'` prefix match, "123" stays an exact match, and an empty number matches ''. It should also confirm that other reference types never get the prefix match.